Several workspace forms in the Dynamics.AX.Application.Forms namespace refer to application tables by their short names (SDSGeneralRequestTrans, SDSLeaveRequest, DRABETROPeriodicRequestTrans, MPWorkerTransHeader and others). Inside that namespace those short names can bind to something other than the intended application table, which makes the forms fail to build or bind the wrong type. The general-request and leave-request charts in this form must keep building against the real application tables, with their date filtering, company filtering, grouping and counting unchanged. Dashboard figures must not change.

This form has two chart-building methods that share one shape. One uses an SDSGeneralRequestTrans buffer, the other an SDSLeaveRequest buffer. Each resets the form member totalRecordsCount and enables cross-company search. It builds an aggregation list: the RecId field with code 121, plus the transaction or leave-request id and Worker. It filters TransDate between fromDate and toDate by combining two bin nodes, joins to tmpCompanyFilter, groups by the id and Worker, and then loops over NextRec. Every table reference here is a bare short name: the buffer declaration, the constructor, and the static field-id constants such as __k_TransactionId_ID, __k_LeaveReqId_ID, __k_Worker_ID and __k_TransDate_ID.

The problem is name resolution. The code sits inside namespace Dynamics.AX.Application.Forms, so C# first looks for SDSGeneralRequestTrans in Forms, then in Dynamics.AX.Application, and so on outward. If Forms holds a type with the same short name, that type wins. The likely case is a form named after its main table, and that is a common pattern. The constructor and the __k_*_ID constants then point at the wrong type, and the code either fails to compile or silently targets something else. The same short names appear in other forms too: DRABETROPeriodicRequestTrans, MPWorkerTransHeader and MPTransactionsSetup. So this is a general hazard and not a one-off.

I want every table reference in these two methods fully qualified from the root, as global::Dynamics.AX.Application.SDSGeneralRequestTrans and global::Dynamics.AX.Application.SDSLeaveRequest. I considered the bare Dynamics.AX.Application prefix, which one sibling form already uses for MPLegalCommitment. It still depends on lookup starting from the current namespace, so I prefer global::, which another sibling already uses for BraraTorTotalEarningSummaryTmp. A file-level using alias would also work. However, it changes resolution for the whole file without being visible at the call site, and it would not match the explicit style used in the other forms. I also don't want to rename anything, because the colliding names are probably part of the application model.

Behaviour should not change at all. The instance calls stay as they are: __tablehandle(), AggregationList, Group, Search and the join to tmpCompanyFilter. So do the Fieldname2id lookup for "RecId" and the numeric codes 121, 21, 17 and 13. Only the static type used for construction and for the field-id constants becomes explicit. One thing needs a careful look. Anywhere a qualified and an unqualified reference would still mix, for example in parts of these methods or in other methods of the form, the compiler could see two distinct types. So I need to sweep the whole file for remaining bare SDSGeneralRequestTrans and SDSLeaveRequest uses, including the loop bodies that read fields.

The same treatment is needed in the sibling forms for DRABETROPeriodicRequestTrans, MPWorkerTransHeader and MPTransactionsSetup, and probably in further files that use the same pattern. Those should be checked one by one and not assumed clean. Local variables typed as the table, `default` initialisers and `new` expressions all need qualifying. A reference that is left out would keep the ambiguity alive.

For verification, the main check is that the form compiles while a same-named type exists in the Forms namespace. A test should also confirm that, for a fixed date range and company filter, each chart produces the same category counts and percentages as before. That pins down two things: one row per transaction-and-worker (or leave-request-and-worker) pair is still counted, and totalRecordsCount still starts from zero on every call.